The XP-bar routine in every quiz screen (QuizCreator, Normal, Hard, Expert, Blank) takes an int parameter named just "a", which tells whether the call follows a correct answer. The name hides that meaning. Give it a descriptive name everywhere, and keep the doc comments and behaviour consistent.

Right now setStatusBar(float lvl, int a) reads NeededXp and TokenXp from PlayerPrefs and redraws the bar. If the level is unchanged and a == 1, it shows correctAnim and blackPanel and invokes getNumbers after newQuestionDelayTime. Callers pass 0 to draw the saved state without scheduling anything; the Expert version's Start does this. The single-letter name forces readers to hunt through the comments to learn what the flag means. The summaries in Hard and Expert already call it "a" and describe it as "1 on a correct answer".

I'll rename it to afterAnswer and keep it an int rather than switching to a bool. A bool would be clearer, but it would change the signature and every call site that passes 0 or 1, and this is meant to be a pure rename. The same routine is duplicated in five classes, so each one needs the parameter, the comparison and any doc text mentioning "a" updated, including the comment in Expert's Start. Behaviour stays identical, so nothing new needs testing beyond a compile and a quick check that a correct answer still schedules the next question.